The chart-building code copies the current player's technology payment plan before working with it. The payment plan is getting a new representation elsewhere, and the chart must still receive a real, independent copy. A silent null or a crash is not acceptable.

Right now the chart code calls Clone() on chartSettings.TechPaymentPlanCurrPlayerA and casts the result with "as double[]". Clone() there returns object, so the cast compiles whatever the plan actually is. If the plan stops being a double[], the "as" cast quietly gives null, and the failure only shows up later as a NullReferenceException when the plan is read. Because the plan is probably changing type alongside the other changes, that cast is the weak point. I'll declare the local with var so it takes whatever type Clone() returns. This probably assumes the new type has its own strongly typed Clone(). An explicit cast to the new type would also work, but it would tie this spot to one name and break again on the next change.

Every later use of techPaymentPlan in this method, such as indexing, length and writes, still has to compile and behave correctly against the new type, and that needs a look. It also needs checking that the new Clone() really makes a copy, so that edits here don't leak back into the settings object. A test should build a chart and confirm two things: the plan in chartSettings is unchanged afterwards, and the local copy is never null.